Scores made while offline are queued and reach the platform on the next run, but achievements unlocked offline apparently do not. A player who unlocks a goal without a connection should see it credited once they are back online, just as their scores are, instead of having it silently lost.

Today the offline path is only exercised for scores. ScoreMadeOfflineIsQueuedAndSentByTheNextRun goes offline, calls SetScore, waits for the Batch component's lista to hold one entry, then starts a fresh run against a reachable server. It expects the score to arrive and the batch to be emptied. Achievements go through SetAchievement and SubmitAchievements, which should queue a request the same way. But AchievementCreateRequest only has a constructor taking a goalKey and an Authentication. The stored batch is probably rebuilt by a serializer that needs a parameterless constructor, so a queued achievement likely cannot be restored on the next run. Adding an empty public constructor is the smallest fix and avoids writing custom deserialization for one request type. Other request types may need the same check.

I'll extend the existing test rather than add a second one. Queueing a score and an achievement together means the batch has to hold and replay two different request types side by side. The test should wait until lista has two entries while offline. After the new run, it should wait until server.scores and server.achieved are both non-empty and the batch is empty. It then asserts the score value and player as before, and that the single achieved goal is "goal_world01".